Looking up related transactions on a position works the wrong way round. Given a buy, it returns the later sale that consumed it. Given a sale, it should return the earlier transactions whose shares it closed out. That is what you need to explain the sale's earnings, for example the 30 recorded on transaction 3 for IBM.

Right now, in this portfolio scenario, asking the IBM position for the transactions related to transaction 1 yields transaction 3. Transaction 3 is the one that carries earnings of 30, so it is probably the sale. Transaction 1 is probably the purchase lot it drew from. The mapping is therefore keyed by the opening transaction and points forward to its closers. A caller holding a sale cannot ask which lots it consumed without scanning every lot. I want to invert the relationship so that it is keyed by the closing transaction and points back to the opening ones. The alternative is to keep both directions, but that would double the bookkeeping whenever lots are split or consumed.

The production side of GetRelatedTransactions and whatever records the links need to change accordingly. Any other callers that relied on the old direction probably need a look too. The test in this file already pins the scenario: 6 IBM shares, available cash 1430 and price paid 610. The updated assertion should pin the new direction, so that GetRelatedTransactions(3) yields exactly { 1 }. A companion test file also needs the PEXShared.Interfaces namespace, probably because the types it uses now come from there.